A domestic shipment still carries a customs declaration in the nShift send file. This happens because customs data is read from the customs controls even when their group is hidden. When the customs group is hidden, the send should include no customs declaration, so that shipments that need no customs get none.

Right now the send path always builds NShiftCustomsData from cmbCustomsDocumentType, cmbCustomsImortExportType and txtCustomsValue. The comment even says this happens while the group is hidden. So a domestic send, where grbCustomsNotEu is not visible, still picks up whatever document type is selected in the hidden combo and writes a customsdeclaration. The fix I want is small: keep building the data, but pass no document type unless SendCustomsDocument() says customs applies. I do that by filtering the selected item on that check. This keeps NShiftCustomsData.Create as the one place that decides what a missing document type means, so I avoid branching around the whole Create call.

Create probably still needs a look to confirm that an empty document type leads to no customsdeclaration element. I also need to check that SendCustomsDocument() agrees with whatever controls the group's visibility. The test sends a domestic shipment ("3", "1001"), asserts that the group is hidden and the send returns an empty message, and checks that the file has no customsdeclaration descendants.